When both script folders are missing at start-up, the app asks whether to update from the old MiniNORVATEC_BETA to the new MiniNORVATEC, but it stops regardless of the answer. Choosing "Yes" should let start-up continue; choosing "No" should still stop it.

Right now, when neither pathsave nor pathnew exists, the code shows the update prompt, stores the answer in updateResult and then returns unconditionally. The answer is never read, so the question is meaningless and start-up always ends there. The existing comment says start-up stops whenever both folders are missing, which matches the code but not the intent of asking. I'll return only when updateResult is not MessageBoxResult.Yes. That way No, and also a closed dialog, which probably maps to No for a YesNo box, keeps the current stop.

On Yes, execution falls through to ErrorCategories.Initialize() and the following code, which starts with bool update = true. I still need to check that this later code really performs or handles the migration when neither folder exists and doesn't fail on the missing paths. I'll update the comment to match. A test should cover both answers with both folders missing: Yes must reach initialization, and No must return before it.